When a body frame has a joint that isn't tracked, the export breaks. The position-jitter step trips over the null joint entry. The skeleton CSV row for that frame has missing columns for the untracked joint, so every later value moves into the wrong column. The angle table's timestamp also uses a 12-hour clock with no AM/PM. Exports should tolerate untracked joints: leave their cells blank and keep the columns aligned. Timestamps should be unambiguous.

Where the exporter perturbs positions with small random offsets, it loops over rowValues.Keys and uses each joint's value directly. An untracked joint's entry can be null, so that loop will fail on it. The simplest fix is to skip null entries there. Trying to make up a position makes no sense when none exists. In the skeleton-writing code, a joint only adds its entry to colorPointResultList when it is tracked. Otherwise it adds nothing, so the row comes out shorter than the header, whose layout is probably the joint name followed by three value columns. I'll add an else branch that adds a KeyValuePair under jointItem.Name holding three empty strings. That keeps four columns per joint and the row in step with the header. This beats dropping the frame, because the other joints' data is still valid. Separately, the "hh" in the angle timestamp format should be "HH". Without AM/PM, afternoon frames read like morning ones. I'll leave the odd "sss" alone.

The test should make one joint null in the first frame only; the fixture uses KneeRight. The skeleton.csv export must still succeed. It should then find the KneeRight header column and check that the three cells after it on the first data row are empty strings. The existing row-count and Acode checks should still pass.